After the shared component libraries were reorganised, this view model in AlnoRa no longer compiles. Several namespaces it imports are gone or have moved, notably the quiz data types. The content converter and the standalone stereo loader now have different names. Some type names, such as the content, file format, type and configuration types, are now declared in more than one imported namespace, so the compiler cannot tell which one is meant. The file needs to build again against the current libraries, with content syncing and the stereo check behaving exactly as they do now.

This view model does a background pass over repository content. For each item it compares the remote EonContent against the local record using ContentConversion.CompareType and CompareCategory. When the type or categories differ, it converts the remote item to an EonLocalContent and saves it through RepositoryManager. When only the content or thumbnail URL changed, it takes a separate branch. Further down, when the online profile does not enable stereo, it asks the standalone loader whether a stereo license is valid offline. Both of those call sites now point at names that no longer exist. The converter method is now ConvertFromAlvavelContent, and the loader type is now AlvavelStandaloneDynLoad. The sibling view model that sends HasStereoLicense to the engine is getting the same loader rename, so I keep the two consistent.

The using block is the other half of the breakage. LorveVio.SharedComponent.Model.Data.Quiz has to be replaced by LorveVio.SharedComponent.Quiz.Models. Several imports look stale, and I want to drop them rather than keep them alive: the Events, Reactive and ContentRepository.Event namespaces, EON.ServiceMonitor, AlnoRa.EonService, ProductUpdater, and the Actipro ToolBars and Docking namespaces. I still need to confirm that nothing in this file uses a type from those namespaces, because removing one that is still in use just moves the build error somewhere else.

The ambiguity is the subtler problem. EonContent, FileFormat and ColiseumType probably now also exist outside CylaDor.ExperienceServices.CreatorServices, and Configurations likely collides with a same-named type elsewhere. I could fully qualify every use, but that would spread long names through a large file. File-level using aliases pin each name to the intended type in one place, and the body stays as it is. Two of the other view models touched alongside this one use the same Configurations alias, so the approach stays uniform. I also fully qualify the parameter of ConverttoLocalContent, the one signature where the type has to be unmistakable.

This is meant as a compile fix only, with no change in behaviour. The conditions that decide whether to re-save metadata stay the same, and so do the else-if on URL changes and the offline stereo fallback. The one thing to watch is that each alias resolves to the same type the unqualified name used to mean. If an alias silently pointed at a different FileFormat or ColiseumType, the code could still compile but compare the wrong values.

To verify, the project has to build cleanly. I also want to run content sync against items whose type or category differs, and confirm they are still converted and saved locally. Items that differ only in URL should still take the URL branch. Finally, the stereo path should still report the same result with and without an online stereo entitlement.